This is a cleanup in the bootstrapper model. The handler that plans each package's state searches the package list twice for the same package ID. The registry block also closes a subkey that its enclosing scope already releases. The code should do each of these once, with no change in how it behaves.

In SetPackagePlannedState I calculate `this.Packages.Exists(x => x.PackageID == id)` twice. The first time is inside the branch that bumps MaxProgress for packages not in the list. The second time decides whether to look up the SiPackageModel and switch on RunMode. Both checks use the same id against the same list within one handler call. I'll compute the result once as a local, isListed, right after reading args.PackageId and reuse it. That drops a redundant linear scan and keeps the two conditions consistent by construction. I'm keeping the later FirstOrDefault lookup as it is, because it fetches the package object rather than testing whether it exists. Merging it with the check would be a bigger edit than I want.

Separately, in the registry code, `sk.Close()` sits at the end of what is probably a `using` block on the subkey. I'm removing it, since disposal already closes the key and calling it explicitly is redundant. Before I drop it, I still need to confirm that sk really is owned by a using.

There's no behavioural change to test here. Existing tests of planned states and MaxProgress counts for both listed and unlisted packages should still pass.